When I check a user spectrum, for example one extracted over a peak in the chromatogram window and searched against a compound database, and then choose Add/Edit Manual Identification, the command says "No compounds selected" and nothing happens. The manual identification should attach to the checked spectrum and become its best hit, so a name can be given or corrected by hand. Right now manual identification of extracted spectra is simply unusable, which blocks a common review workflow.

The manual identification command looks for the selected item by querying the data hierarchy for items that are checked, have a given item type, and have item group ItemGroup.SpectraUnknown. Two things keep that query from ever matching. It asks for ItemType.Chromatogram even though the thing being identified is a spectrum. And in this enum SpectraUnknown is its own distinct value, one that no item is ever made under. The preview and extracted spectra are filed under Temporary; the views already alias ViewPreview and TIC to Temporary for that reason.

I am fixing the enum so that SpectraUnknown becomes an alias of Temporary, next to ViewPreview and TIC, with the comment saying that manual identification takes the checked ones from there. Removing it from the run of sequential members would shift every value after it down by one. So I am pinning SpectrumSearchResultDataCategory to Smoothed + 2, which keeps it and everything that follows at their current numbers. This matters if these values are persisted or compared numerically anywhere, and the existing UserSpectrum = UVSpectra + 2 suggests the values are already meant to hold. I prefer this to editing the query to name Temporary directly, because other code may refer to SpectraUnknown and should all see the same group. Aliasing does mean a name lookup on the Temporary value might return a different name, so anything that formats item groups to strings probably needs a look. Separately, the query's item type changes to ItemType.Spectrum.

A test should open a data file, set a .csv compound database, extract a spectrum over a peak into the preview, run the database search, and check the spectrum. It then runs manual identification with a distinct compound name and asserts that the spectrum's best combined ID result carries that name.